The main window no longer builds against the rest of the project. The station event names, the saved-settings names and the edit-stations dialog's result flags have all been renamed elsewhere, and the Galaxy database tooltip text is referenced but never defined. Beyond compiling, three things need fixing. Saved window placement, always-on-top and tray settings should come back at startup. The Beldatra database indicator should look and behave like the Galaxy one. Reopening settings after Options must not start a second service monitor. The edit-stations dialog also needs a way to get the station master list from the service.

The main form still uses names that the surrounding code has dropped. The station event handler switches on Inserted, StationActive, Updater, Deleted and StationInActive. The settings code reads and writes StationOrder, WindowBounds, WinKeepWindowOnTop and WindowMinimizeToSysTray. After the edit-stations dialog closes, the form checks StationsUpdated and StationsDeleted. The Galaxy database label passes gDB_TT, but the form never declares it. None of this compiles now, so the first step is to point each use at the current name. I will also add the "GalaxyTrack DB" constant next to SERVICE.

Most renames map one to one: Added, Updated, Removed, StationViewOrder, Bounds, KeepWindowOnTop and MinimizeToSysTray. Two need care. StationActive becomes Online and still goes to HandleActivateStation. StationInActive becomes StatusUpdated and still goes to HandleDeactivateStation. That second mapping is my reading of intent, and it should be confirmed against where the service raises StatusUpdated. The dialog flags map by meaning. StnViewOrderChanged drives OrderDataGridRows. StnConfigChanged drives the requery and replays every returned station through the update path.

Startup is a separate gap. m_minToSysTrayMgr is declared, but nothing in the form probably builds it. RestoreWindowState has a full body, but I find no caller during load. I will override OnLoad to call the base first, then InitializeConfiguration, then create the MinToSysTrayMgr, then RestoreWindowState. Bounds go on before WindowState, so a window restored maximized still un-maximizes to the saved size. Empty bounds on first run keep the designer's placement. I will also change the m_minToSysTray default to False. That way the tray manager starts with the feature off, and only the saved MinimizeToSysTray setting can turn it on. I could move all of this into the constructor instead, but the handle and config are not ready there, and OnLoad matches how OnFormClosing is already overridden.

The setup routine sets the three status labels and creates the ServiceMonitor. Settings may be reloaded after the Options dialog, which would create a second monitor, attach a second StatusChanged handler and start another monitor thread. I will guard it so it runs only while serviceMonitor1 is Nothing, and the labels still reset every time. The Beldatra label currently goes through ToolStatus while the Galaxy label uses ToolDatabaseStatus. There are three such calls: the database-state handler, the host-lost reset and the initial setup. All three will use ToolDatabaseStatus so both database indicators show the same open/closed state.

The edit-stations dialog needs a fresh StationMaster list. I will expose a shared read-only StationMasterList that calls DBManager.GetStationList on every access. It is documented as returning Nothing when the service cannot be read, so each caller has to check for Nothing. The property does not cache, so each read goes back to the service, and callers should not read it in a loop. DBManager itself still needs a look to confirm it really returns Nothing on failure rather than throwing.

Tests should pin down several behaviours. A window saved while maximized reopens at its RestoreBounds, then maximizes. A first run with empty bounds keeps the centred placement. Reloading settings twice leaves exactly one StatusChanged subscription. Online and StatusUpdated events reach the activate and deactivate handlers. A StationViewOrder of "3,1" over rows 1,2,3 gives 3,1,2.